In the marking tool's click handling, the local list of markers matching the clicked cell is named "foundedMarkers". "Founded" is not the past tense of "find", so the name reads as a typo and confuses readers. It should be renamed to correct English, with no change in behaviour.

The handler collects markers with FindAll. Each one must sit at the mouse cell's X and Y and belong to the selected active object's ID. The result goes into a local called foundedMarkers. The eraser branch loops over that list and removes entries. The other branch takes the first element as currentMarker when the list is not empty. "Founded" means "established", not "found", so the name misleads anyone skimming the code. I will rename it to foundMarkers. That reads naturally and still says the list holds search results.

This is a local variable, so only its three uses in this method change: the foreach, the Count check and the index access. Nothing outside the method can refer to it, and no other file needs an edit. The FindAll predicate, the eraser loop and the first-element selection stay exactly as they are. No new test is needed beyond making sure the project still compiles and the existing marking behaviour is unchanged.